The odds routine in Statistics takes the board cards through a parameter called `publicCards0`. The name is unclear and reads like a leftover temporary. The doc comment explains that a zero entry means an unseen card, but the name says nothing of that. Rename the parameter so its purpose is obvious to readers and callers. Behaviour, caching and results must stay exactly as they are.

Today `determineOdds` builds a cache key from the two hole cards and all five entries of `publicCards0`. It returns a cached pair from `oddsCache` when one exists. If every board entry is zero it treats the hand as pre-flop and uses the stored tables. Otherwise it calls `simulateOdds` and caches that result. The trailing zero in `publicCards0` has no meaning I can find, and the name hides the key rule: the array holds the known board cards, with zeros for cards not yet dealt. I'm renaming it to `knownPublicCards`, which matches the comment's wording about unseen cards.

The rename is local to the method. It covers the key string, the pre-flop loop and the argument passed to `simulateOdds`. The key format, the order of the concatenated parts and the zero check stay the same. C# callers pass positional arguments, so nothing else needs editing unless some caller uses named arguments. That is probably not the case, but a quick search will confirm it. No new test is really needed. Existing tests should still show the same cache keys, the all-zero pre-flop path and the simulated results for partial boards.